Under Mono, the report forms' date range pickers do not start out on the first of the current month and today. The same goes for resetting the end date to today when it is in the future. The ranges should default correctly on Mono, as they do on Windows.

The constructor builds the first day of the month as a string and assigns it to dttFechaI.Text. It sets dttFechaF.Text with today formatted as "yyyy/MM/dd". Later, when the end date parsed from dttFechaF.Text is after DateTime.Now, the same formatted string is written back. Mono's DateTimePicker.Text accepts only text in the control's own display format, so these strings probably fail to take effect. Assigning the DateTime to Value avoids any round trip through text and behaves the same on both runtimes. The month padding and the DateTime.Parse of the start date can stay as they are. Only the target changes, to Value.

The sibling form with the same constructor pattern needs the identical fix. Other uses of DateTimePicker.Text probably deserve a look too. The comparison still reads dttFechaF.Text through DateTime.Parse, which I leave alone here. A test should open the form and check that dttFechaI.Value.Date is day 1 of the current month and dttFechaF.Value.Date is today. It should also check that a future end date resets to today.